Shadows of items in level waves are placed at the wrong depth: they don't sit under their items on the road. In the rainbow zone's bonus wave they are off as well. Shadows of road items should stand directly under their items in both kinds of wave.

Today isInCurbZ2 works out where a wave item will end up as the parent's z plus the item's local z times 2.05. It then checks that against GenerationManager.horizontalMin and horizontalMax. That covers the scaling a level wave applies right after, but it misses the -6.1 move the wave makes next. Items near the edges can therefore be judged on the wrong side of the curb bounds. The shadow placement that probably relies on this check then sits off its item. The rainbow zone's bonus wave is different again: its items are already placed and the wave stays put. Applying the 2.05 scale there is simply wrong.

I'll add the -6.1 offset for level waves. When EnvironmentManager.zone is "rainbow", I'll fall back to isInCurbZ on the real transform, since no further move comes. A test should build a street wave and a bonus wave in the rainbow zone. For each shadow whose parent lies within the horizontal bounds, it should check that the shadow's z matches its parent's. It should also require that more than three shadows are checked, so the test isn't passing on an empty set.